The Standardbridge article import needs to know which season counts as "standard ware", meaning goods that are not tied to a particular spring or autumn season. Right now there is no way to get that season from the season list. The season number is configured in option 135. If several seasons carry that number, the one that starts last should be used. If the option is not set, no season should be returned.

Right now the season implementation can only list a client's seasons for a given season number (ErmittleAktuelleListeFuer, filtered on sais_mandant and sais_saison). Nothing reads option 135 or picks one entry out of that list. The Sais definition also does not expose sais_von yet, so the start date has to be added there before I can order by it. To resolve the standard-ware season, I read option 135 through an IOptiService and use HoleIntWertMitDefault with -1 as the default. A negative value means the option is missing, and in that case I return null. Otherwise I reuse the existing per-number query, sort by sais_von descending and take the first entry. If no season matches, FirstOrDefault also yields null.

The interface ISaisImplementation needs the new method as well. One edge case is an option value that is too large for a byte: the cast would wrap around, so that still needs a look. A test should check three things: with option 135 set to 7 and a season 7 present, that season comes back; when several entries share the number, the latest start date wins; and without the option the result is null.